SelfHit skills ignore the hitSpace and hitCount values set in their XML data. The judge that receives these settings gets replaced right after they are applied, so the configured spacing and hit count never take effect. They should stick.

Right now loadParam applies hitSpace and hitCount to m_HitJudge and then ends by assigning a fresh SelfHitJudge. That throws away both settings. The method never calls base.loadParam, and base.init runs loadParam before the rest of init. So on the first load the judge isn't built yet, and the setHitSpace/setHitCount calls likely hit a null reference, or at least depend on something that doesn't exist. init's own null check then skips building a new judge, because loadParam already left one in place, but that one is unconfigured.

My fix is to have loadParam create the judge lazily at the top when m_HitJudge is null, and to drop the trailing reassignment. I'm not moving creation into init ahead of base.init, because loadParam can also run on its own. Keeping the null guard in init still covers skills with no param, where loadParam never runs. A test should load XML with hitSpace and hitCount and check that the judge init leaves behind holds those values.